The state viewer's shared display helpers sit in the global namespace, while the rest of the application's internals now live under DotNetBrowser. Key display also lacks any way to choose between a readable string and raw bytes. Unify the namespaces and let callers choose how keys are shown.

Today this file holds RootNode and the internal static class DisplayOptions, both at global scope. Around them, ResourceStrings is moving into the DotNetBrowser namespace, and the new store-tree types (CacheNode, ContentCache, HostForm) are being written there too. RootNode finds application groups by name, so it has to see CacheNode. I will wrap only DisplayOptions in DotNetBrowser. RootNode is probably referenced from files that are still global, so it stays where it is and gains a using for DotNetBrowser. Every global file that calls DisplayOptions, such as SessionStateViewer and SplashForm, also needs that using. Each of those still needs a look.

For key display, I want one place that says whether a key is shown as its readable string or as its bytes. For now the caller's wish decides it outright, and I will not tie it to the cached availability result in this class, because showing keys is purely a presentation choice. A test should confirm that the helper returns exactly the value passed in, for both true and false. The build should also show that every caller still resolves DisplayOptions and ResourceStrings after the namespace move.